The example driver that plays through the jumping game only checks that it ends up on the second level without script errors. It prints when the player dies, bounces off a wall or reaches the goal, but it never checks that any of these happened. A run that skips the death, never bounces, or reaches the goal twice would still pass. The driver should fail unless the run has exactly one death, at least one wall bounce and exactly one goal on the way to the second level, and the failure message should say what was expected.

Right now `Main` scripts a series of taps and `Run` calls, prints the saved progress, and then sets `done` from two things only: the active scene's build index equals `GameScenes.SecondLevel`, and `EngineLoop.Errors` is empty. The per-frame code hooks `JumpingLevel.PlayerDeath` and `PlayerReachedGoalEvent` with lambdas that only call `Say`. It also walks `RuntimeManager.OneShots` and prints a bounce message when a sound equals `GameScenes.WallBounceSFX`. All of this is logging. Nothing is counted, so the exit code can't show whether the scripted run actually made the player die, bounce and finish.

I'll add three static counters, `deaths`, `bounces` and `goals`, next to the existing frame and seen-index fields. The two event lambdas become block bodies that increment a counter and then log, and the one-shot loop bumps `bounces` on the wall-bounce sound. I'm keeping the bounce count on the one-shot sound list because that is already the only bounce signal the driver uses, so I don't need a new hook. Deaths and goals must be exactly one each, because the script expects one death and one finish. Bounces only need to be more than zero, since how many times the player hits a wall depends on physics timing, and a fixed number would make the check fragile.

One thing still needs a look. The handlers are attached inside a branch that checks `_currentLevel` and its player. If that branch runs for more than one level, or again after a reload from the death, the same events could get several subscriptions, and deaths or goals would be counted twice. An exact-one check would catch that, but for the wrong reason. The failure message should say what was expected, naming the target level and mentioning script errors. The example's exit code is the test: 0 only when all five conditions hold.